File transfers over the socket layer can finish in an inconsistent state. The sending loop may keep reading the stream after the whole file has gone out. The receiver reports "파일 수신이 완료되었습니다." even when the received byte count differs from the announced file size. The final acknowledgement is accepted without checking its status byte. Transfers should report completion only when sizes match, and report a size-mismatch error otherwise.

In the send loop I read from myStream into data until the socket disconnects or Read returns zero or less. Nothing stops it once info.TransferSize has reached info.FileSize, so it can keep pulling from the stream past the file. I want the loop to exit as soon as the transferred size reaches the file size. Using >= rather than == also covers an overshoot. On the receive side, after the loop ends (normally or through parent.EndTerminated), FileEnd fires unconditionally, so a short or truncated transfer looks like success. I plan to fire FileEnd only when TransferSize equals FileSize. Otherwise I set ResultCode to FileSizeNotMatch, ErrorCode to "E05" and the message "전송된 크기가 틀립니다.", and fire FileError with the success flag false. That matches the error shape already used in the later size check.

In that later check, after myStream.Read fills bfarrInfo, only the sizes are compared. The reply's second byte is probably a status from the peer, and the condition should also fail when bfarrInfo[1] isn't 0x02. I'm inferring that meaning from the protocol, so the sender of that reply still needs a look to confirm 0x02 means success. Tests should pin down three cases. The send loop stops exactly at FileSize. A receive that ends early yields FileError with E05. A matching size combined with a wrong status byte also yields E05.